On Mono, when a grid cell's new value is rejected as the user leaves the cell, the bad value stays in the cell. On .NET the cell goes back to its previous value. The grid should behave the same on Mono, so invalid input never lingers.

AEC_GRID already overrides OnCellEndEdit. Going by the existing comments, the CellEndEdit event is where the cell goes back to its old value once input has been rejected. The rejection itself happens on leave, when Err_Flg gets set. On .NET, CellLeave fires before CellEndEdit, so the flag is already set when end-edit runs and the revert happens. Mono ends the edit first and then fires CellLeave. By the time Err_Flg goes up, end-edit has already passed and nothing restores the value.

Rather than reworking the validation, I'll override OnCellLeave. It records Err_Flg before calling the base, then checks it again after. If the flag has just gone from false to true and the cell is no longer in edit mode, it calls MyBase.OnCellEndEdit afterwards so the restore logic still runs. On .NET the cell is still editing during leave, so the IsCurrentCellInEditMode check stops a double call there. A flag that was already set beforehand doesn't trigger it again either. A test should type an invalid value into a cell, move to another cell, and check that the old value is back.